When demo mode starts without a demo file path, the driver throws because it tries to read the first frame timestamp from a reader that was never created. Starting demo mode without a file should instead stop quietly after the audit message, with no crash.

Right now the demo start path audits a user message and then goes straight on. It announces "CAD,RUN,1" through Driver.OnTextModeResponse, records m_demoStartTime and calls m_demoReader.ReadInt64() to get the first frame time. The comment there already admits that when no demo file path is available m_demoReader is null and this read throws. I want a guard on m_demoReader being null that returns right after the audit and before the run announcement. That way no run is announced that can never be replayed, and the timing fields and the stream handoff to the reader thread are left unset. Checking for the null reader itself, not the path, also covers any other way the reader could fail to exist.

I also need to drop the now-stale sentence from the comment. One thing still needs a look: whether the reader thread copes with a stream that never gets set. A test should start demo mode with no file and confirm that nothing throws, that no "CAD,RUN,1" response goes out, and that the audit message is still written.